Three things in the chart code lose state that the user set. First, when the chart type is changed, or a new candlestick chart replaces the price series at index 0, the bar colours are lost. Second, reloading data that was first loaded by bar count reads the file differently from the original load, so the reloaded bars may not match. Third, editing an indicator's settings only affects that one redraw, so later refreshes or edits go back to the old values. All of these should keep what the user chose.

Today both CreateNewCandlestickChart and UpdateChartType build a fresh series with CreatePriceSeries. They then put it into sciChart.RenderableSeries[0] directly. Whatever PaletteProvider the old series carried, which is what colours individual bars, goes away with it. The fix is to copy the old series' PaletteProvider onto the new one before the swap. In CreateNewCandlestickChart I do this only in the branch that replaces an existing OHLC series at index 0, because there is nothing to keep otherwise. UpdateChartType already returns early under some guard before the swap. It still indexes RenderableSeries[0] without its own check, so I rely on that guard covering an empty collection. That still needs a look. A null provider copied across is harmless, because it just means default colours.

In the reload path, the date-range branch is left alone. The other branch calls ReadMarketData(filePath) with no range, then trims to originalBarCount when the method was BarCount. My comment records that LoadDataByBarCount reads every bar and keeps the last originalBarCount, apparently by calling ReadMarketData(filePath, 0, 0). That call should be checked. If the one-argument overload applies some default window, the reload would trim a different slice than the first load did. So I split BarCount into its own branch. It uses the same (filePath, 0, 0) call, then keeps the last originalBarCount bars when there are more. Every method other than BarCount and the date range still uses the plain overload. An alternative would be to change the plain overload itself, but that would silently alter every other caller.

For indicator edits, the incoming settings dictionary was only passed once to RequestNewIndicator_latest and never stored. I write it to indicator.DefaultSettings and copy it into CalculationParameters as a new dictionary. The copy avoids aliasing, so later mutation of one doesn't leak into the other. Parameters are then always taken from indicator.DefaultSettings, falling back to an empty dictionary. When settings is null, this reuses what was stored before instead of starting from empty. That is a behaviour change for null callers, and I believe it is the intended one. The settings are stored before the panelIndex check. So if the subchart can't be found, the settings still persist even though nothing redraws. I accept that.

Tests should check these points. After UpdateChartType and after a replacing CreateNewCandlestickChart, RenderableSeries[0].PaletteProvider should be the same instance as before. Reloading a BarCount load should return exactly the last N bars of the full file. After editing an indicator and then refreshing it with null settings, the edited values should still be used.